QML cannot see change notifications on .NET objects today. Property changes from view models, properties marked with NotifySignal, Zephyr properties and signals declared with Signal attributes never reach QML bindings, so the UI goes stale. Each type should declare its signals to the native side, and .NET code should be able to raise them.

Right now NetTypeInfo only wraps the native container it receives. Nothing can attach signals to it, so the native type info describes a type with no signals at all. The type manager and the MVVM behavior need a single way to declare one: a name, an optional property name so a notify signal is tied to its property, a flag for delegate-based signals, and parameter variant types. I am putting this on NetTypeInfo as an AddSignal method over the NetSignalInfoInterop calls (Constructor, SetPropertyName, AddParameter). The native side owns the signal once it exists, so I do not keep the returned handle or wrap it.

SetPropertyName is called only when a property name is given, so plain signals stay unbound. The bool is passed as a byte because that is what the interop expects. A signal should be declared once per type. GetTypeInfo therefore caches type infos, which keeps AddSignal from running again for the same type. The MVVM behavior skips properties that already have NotifySignal, so those signals are not declared twice. The NetSignalInfoInterop signatures still need a check. A test should confirm that a property's notify signal carries its property name, that parameters keep their order, and that ActivateSignal returns false for a signal that was never declared.